The sizing-table and customization commands in this file repeat a lot of boilerplate. Each one fetches the active document itself and pairs every message box with a hand-picked result. The drawings watcher stores note ids as raw long values and turns them back into ids when it needs them. Place Sizing Table also keeps its own single-field choice class, which duplicates the Table field that each note's mark already carries. I want these commands brought in line with the slimmer command style the rest of the pipe-sizing code is moving to. Users should see the same dialogs, messages and drawn tables as before, and the hidden copy id should stay out of the picker.

Today every command here overrides Run(UIApplication) and reads uiApp.ActiveUIDocument.Document itself. Every message is a DMUtil.MessageBox call followed by Result.Cancelled, Succeeded or Failed. SizingTableDrawingsWatcher keeps a Dictionary<Document, List<HashSet<long>>>. It fills the sets with Id.Value, subtracts deleted ids through .Select(i => i.Value), and Format Sizing Table rebuilds each note with new ElementId(i). The other pipe-sizing files, such as ConnectorLoadsTracker and the Calculate and Element Edit commands, are being moved to file-scoped namespaces, a Run(uiApp, doc) override and a shared Done(message) exit. This file should follow the same shape.

I will switch to the file-scoped namespace and the two-argument Run. Each "message then return" pair becomes a single Done call. Done probably decides the result itself, so I need to check what it returns. The import failure path used to return Result.Failed, and the export and import success paths returned Succeeded after the message. The wording of every message stays exactly as it is.

For the watcher, I will key the sets by ElementId directly. ElementId is usable as a hash key, and GetDeletedElementIds and GetAddedElementIds already return ElementIds. So ExceptWith can take the deleted ids as they come, and Format can pass each id straight to doc.GetElement and cast to TextNote. This drops the round trip through Value, which ties the code to one form of the id API. Group becomes a single expression: keep the TextNotes that carry a NoteMark, group them by mark Copy, and collect their ids. The grouping semantics do not change. A change that adds several notes sharing one Copy still yields one new set. Sets emptied by deletion are still removed.

I could keep TableChoice for Place Sizing Table. It holds nothing NoteMark lacks, though, so I will edit a NoteMark seeded with the first table's name. The Copy property would then appear in the editor, which users should never fill in. I will mark it [Browsable(false)], assuming DMUtil.Edit is a property grid that honours that attribute; that still needs checking. The table lookup becomes List.Find, and the pick, transaction and Draw call stay as they are. Draw itself keeps its layout. The title spans SizeWidth plus LoadWidth, then comes a heading row and one row per table row, each rowHeight lower, all stamped with a fresh Copy guid.

In Format Sizing Table, finding the mark will call DMUtil.Get<NoteMark> on each selected element without filtering to TextNote first. I need to be sure Get returns null, rather than throwing, for elements with no data. The rest is unchanged in intent. It edits table.Format, filters the placed copies to that table by the first note's mark, saves the settings on ProjectInformation, and redraws each copy in its owner view from its top-left corner.

Tests should cover several things. Place draws 1 + 2 × (rows + 1) notes, all sharing one Copy. Deleting some notes of a copy by hand shrinks its set, and deleting all of them removes it. Copy-pasting a table produces a second tracked copy. Formatting redraws every copy of that table, and only that table, in the right view. Selecting nothing marked gives the "Select a note" message. Importing a file without SystemTypes, or one that is not JSON, gives the "not an AeroBIM customization file" message and leaves the settings untouched.